Parts of the machine-setup code are hard to read because local variables and helpers have names that say nothing about what they hold or do. The material-tinting helper has an unclear two-letter name, and the prefab being set up as a sorter is held in a variable named like a recipe. Nearby code has the same kind of problem. I want these renamed to say what they are, with no change in behaviour: the same speeds, energy values, stacking settings and tint colours as today. Clearer names make later balance and appearance changes less error-prone.

In Configure, the last statement takes the prefab for item 8275 and the prefab for item 2014. It sets inserterSTT to 5000, workEnergyPerTick to 12000 and idleEnergyPerTick to 150 on the first. It then copies inserterGrade, inserterCanStack and inserterStackSize from the second. The first prefab is held in a local called r. Elsewhere in the plugin, r is the usual name for a RecipeProto in lambdas, so a reader can easily take this one for a recipe when it is an inserter prefab. I am renaming it to arm. The name old is clear enough next to it, so it stays.

TintMachine builds a per-call palette that maps each source Material to its tinted copy. Because of this, the LOD arrays and the main array share copies, and the arrays are overwritten in place. The copies come from a static helper currently named Xj, and that name gives no hint of its job. The helper makes a new Material. If the material has _Color, it keeps the strongest channel as brightness, takes the tint's hue and keeps alpha. I am renaming the helper to TintedCopy. I prefer a rename to a wrapper with a better name, because a wrapper would leave two names for one operation. The definition and the call inside TintMachine have to change together. I still need to check the project for any other caller of the old name, since a missed one would break the build rather than the behaviour.

The same cleanup applies in the neighbouring files. plant, ok, teraEdict and ziggurat become names that match what they hold: frameMaterial, orbital and graphite. The literal grid bounds 8 and 17 in FreeCell, and the row limit 8 in ApplyCatalog, give way to the row and column constants. The tints alias in the startup code goes away and EquipmentColors is used directly. The machine-speed reset loop reads assemblerSpeed straight from the prefab instead of through a temporary. None of this should alter control flow. The palette logic, the null check on lodMaterials and the per-machine try/catch with its warning all stay as they are.

A test should confirm that nothing observable moves. After Configure runs, the prefab for 8275 should carry inserterSTT 5000, workEnergyPerTick 12000 and idleEnergyPerTick 150, plus 2014's grade, stacking flag and stack size. TintedCopy should turn a _Color of (0.4, 0.2, 0.1) with tint (0, 1, 0) into (0, 0.4, 0), with alpha unchanged. TintMachine should still reuse one copy for a material that appears in both the LOD and main arrays.